Several dialogs have shared event handlers whose names point to only one of the controls that use them. In this dialog, both check boxes share chbActive1_CheckedChanged. Both font buttons share btnFont1_Click, and both text editors share elText1_ButtonClick. Other forms have the same problem, with names like elData00_EditValueChanged, rgeList_* on a control named greList, and btnOk_Click_1. Anyone reading the code wrongly assumes these handlers belong to one control. Handler names should describe what each handler really serves, without changing how the forms behave.

In this designer file, chbActive1 and chbActive2 both hook CheckedChanged to chbActive1_CheckedChanged. btnFont1 and btnFont2 both hook Click to btnFont1_Click. elText1 and elText2 both hook ButtonClick to elText1_ButtonClick. The handlers are generic. The code-behind says btnFont1_Click reads the button's Tag as an array of ButtonEdit, and the check box handler toggles the Control[] held in the sender's Tag. So nothing about them belongs to the "1" control. The name is probably just what the designer created for the first control wired up, and nobody renamed it when the second control reused it.

The fix is to rename each handler to the shared form: chbActive_CheckedChanged, btnFont_Click and elText_ButtonClick. I considered giving each control its own handler that forwards to a common method. That would double the code without any gain, since the handlers already work from the sender and its Tag. A rename is the smallest change that makes the names honest.

The rename must be applied everywhere at once, or the project will not compile. That includes the method definitions in the code-behind. It also includes the add-row code, which builds new ButtonEdit, SimpleButton and CheckEdit instances at runtime and subscribes them to the same handlers. It includes the two direct calls that sync the enabled state after a row is added, and the comments that name btnFont1_Click and chbActive1_CheckedChanged. The same cleanup applies elsewhere. The filter dialog uses rgeList_* handlers on greList, and the name is wrong in both its designer file and the hand-written init code. The traffic-sign form has elData00_EditValueChanged shared by all nine editors. The VectorCanvas form has btnOk_Click_1. Other files with similar leftovers still need a look. The .resx keys reference controls, not handlers, so resources probably need no change, but I should confirm that.

Behaviour must stay exactly the same, so a test should pin down the existing wiring. Toggling either check box, including one in a row added at runtime, still enables or disables the controls listed in its Tag. A new row still starts with the left cell active and the right one disabled. Both font buttons and both text editors still respond. Building the solution is the main check that no reference was missed.